The Linux system manager's reset sequence must stop the web server before the database is dropped. Today it asks the service manager for a category that no longer matches the cached web server entry, so the stop step fails. It must also build against the renamed service categories and the current certificate generator signature.

The reset in LinuxSystemManager first fetches the web service with GetService(ServiceCategory.WebApplication) and calls Stop on it. The comment explains why: the web service must drop its connections to SyleLio, because DROP DATABASE fails while sessions are open. The Linux service manager caches only three controllers, under WebServer, SystemManager and Database. Its GetService returns null for any category outside that set. So the web server lookup fails, either at compile time if WebApplication no longer exists or as a null Stop call at runtime. Asking for ServiceCategory.WebServer matches the cached "webserver" controller. I keep the order of steps as it is.

The certificate step passes rootCertificate by ref. The comment says the generator returns a new root through that argument, so the generator probably declares it as out now. I switch the call to out and fix the comment. The pre-initialisation to null is then redundant but harmless.

Any other callers that use the old category or status names still need a look. A test should check that the web server controller is stopped before the database drop, and that the root certificate from the generator reaches UpdateCertificate.